The home page of the PF700VC profile wizard tags its controls' parameter IDs as enum parameters. That includes the numeric text boxes for home speed, ramp, regen power limit, negative torque limit, encoder PPR and counts per unit. The slip-comp enum-text lookup for parameter 53 is tagged the same way. The wizard's other pages now identify drive parameters with the real-parameter kind throughout. The home page should do the same, so that every control on it resolves, reads and writes its drive parameter consistently with the rest of the wizard.

The home page builds each bound control's ParameterID from port 0, a parameter number and ZenmeTro.ParameterType.Enum. It does this for combo boxes such as FeedbackSelectComboBox (80), EncoderZChanComboBox (423), DigitalIn1–6 (361–366), DigitalOut1–3 (380, 384, 388), BusRegModeAComboBox (161) and DBResTypeComboBox (163). It also does it for HomingRadioButton (259) and for plain numeric text boxes like FindHomeSpeedTextBox (713), FindHomeRampTextBox (714), RegenPwrLmtTextBox (153), NegTorqLmtTextBox (437), EncPPRTextBox (413) and CountPerUnitTextBox (708). The feedback-select handler also builds a ParameterID for parameter 53 with ParameterType.Enum before calling GetEnumText with index 4. It uses the returned text to warn when the feedback is neither Encoder nor SlipComp while the combo box is enabled.

The problem is that the type tag here describes presentation, not what the parameter is. Tagging speed, ramp and torque limits as "Enum" was wrong even before. The rest of the wizard is now moving to a single kind of identifier. The step-profile code moves from ParameterType_Value, the monitor page from Monitor, and the step page from THREE_DIGIT_NUM_PARAM, all to RealParameter. Elsewhere, parameters 413 and 708 are looked up with GetCachedParameter using RealParameter to hook change events. If the home page's text boxes keep a different type for the same numbers, they probably risk being treated as different parameters in caching or change notification.

I'll change every ParameterID on this page to ParameterType.RealParameter, including the one passed to GetEnumText for parameter 53. The alternative the code suggests is keeping Enum for combo boxes and using RealParameter only for the numeric boxes. I'm rejecting it because the other pages tag their enum-style combo boxes as RealParameter too; StepTypeComboBox (720) is one. Splitting by control kind would reintroduce the inconsistency. Enum behaviour still comes from the parameter itself, through the enum-text lookup, and not from the tag. I'll leave ParameterNumber, PortNumber and the other control properties exactly as they are.

One detail is the qualification. The existing code mixes ZenmeTro.ParameterType.Enum with an unqualified ParameterType.Enum in the handler, so a using for ZenmeTro is probably already in place. The unqualified ParameterType.RealParameter should then resolve. I'll confirm no other ParameterType is in scope that would make the name ambiguous. The enclosing new ZenmeTro.ParameterID stays qualified.

Edge cases. First, GetEnumText for parameter 53 at index 4 must still return the slip-comp label once the ID is a RealParameter, or the warning built from sSlipComp and sCurr2Sim will show empty or wrong text. Second, the FeedbackSelectComboBox.ParameterID that the same handler passes to GetEnumText now carries the new type, so that lookup has to keep working too. Third, combo boxes with HideReserved and SelectedEnum = -1 still need to fill their enum lists. I haven't checked that the ZenmeTro controls do this from a RealParameter ID; that still needs a look. Any other file that builds IDs for these same numbers with the old types should be converted too.

Tests should pin down a few things. Each home-page control must bind to the right number on port 0 with RealParameter. The combo boxes must list the same enum choices as before, and the text boxes must read and write values within the parameter bounds. Changing feedback select to a value other than Encoder or SlipComp must still produce the warning with the correct slip-comp text. Finally, editing 413 or 708 on the home page should raise the change event that the step-profile code subscribes to.